The test helper that selects a row in the groups list always clears and re-selects it, even when that row is already the only one selected. A real user clicking an already-selected row changes nothing, and the helper should behave the same way so tests exercise realistic UI behaviour.

Right now SelectGroup clears SelectedIndices and then sets Selected and Focused on the item at the given index, every time. If that row is already the sole selection, the clear deselects it and the set selects it again. That probably fires selection-change events that a genuine click would never raise. The production code then reloads citations on a path no user can trigger, which could hide or invent bugs around re-clicking the current group.

I'll guard the clear-and-select with a check: only act when the selection count isn't exactly one or the single selected index differs from the requested index. The WaitFor on the citation ids stays unconditional. A re-click still has to confirm that the expected citations are showing, and in that case they should already be there. Multi-selection or no selection still takes the full path. A test should confirm that selecting the same group twice leaves the citations intact.